When the LPR master data export fails, some exit paths leave things behind. If initialization isn't done, the progress bar stays up. If the data fetch returns an error or writing throws, the output file stays open. Every failure path should close the file and remove the progress bar, so the UI and file aren't left stuck.

The export method has several early returns. When InitDone is false it returns Error.Unknown right away, but the progress bar is already up and never goes away. After the writer is opened, a non-OK result from the master data fetch returns err with the writer still open and the progress bar still shown. The catch block logs and calls DisposeProgressBar, but it never closes the writer. That probably leaves the file locked and partly written until finalization.

I'm keeping the fix small: call writer.Close() and DisposeProgressBar() at each exit that misses them. Wrapping the writer in using or finally would be cleaner. But the success path probably already closes the writer and disposes the progress bar itself, so I'd need to check that before restructuring. In the catch block, the exception may come before the writer exists, so I need to confirm writer is assigned by then. Tests should cover all three failure paths: the file handle is released and the progress bar is disposed.